The repositories-stats test in the storage tests is unreliable for the "usage" kind: one column of the expected row depends on whether a labels file happens to exist, and the server's own queries may or may not create it. The test needs an expectation that holds on every run.

Today RepositoriesStatsListsTheRepositoriesOfEachOrganization builds a repository with RepositoryWithCheckins(1), copies its folder into a storage and expects the "usage" row "0,{0},VCS,Available,2,1,-1,1,-1". The third numeric column is -1, which probably means the labels file was absent. But nothing in the test controls that file. Whether it exists depends on whether earlier server queries created it. So the same test can produce a different value there, and the assertion is flaky.

I could loosen the assertion to accept either value. That would hide a real regression in label counting. Instead I make the file exist for certain: I create a marker BL001 on changeset 1 through IMarkerHandler before CopyRepository, so the copied folder holds it, and I expect 1 in that column. The "types" row has no label column and stays unchanged. I also update the comment to explain why the label is there. The test then pins down that one label is counted.